On the completed audits screen, a signed audit's tags never appear, because the tags section always reports that there is nothing to show. The audit's tags, and each item's tags, should be carried through from the server data and displayed, so reviewers can see how audits were labelled.

The completed-audit model wraps an Audit and exposes pass-through properties like Signature and Signatures. It has no way to reach the audit's tags, so the list view model hard-codes ContainsTags to false. I'll first give the checklist API model a Tags list, defaulting to an empty list, on both the checklist and its items. Then I can add a read-only Tags property that forwards Audit.Tags, following the same pattern as Signatures rather than copying the list. That keeps it live and consistent with the other properties.

ContainsTags can then become SelectedAudit?.Tags.Any() == true. It needs to raise a property change whenever SelectedAudit changes. Because Tags defaults to an empty list, a null check on SelectedAudit should be enough, unless deserialization can set Tags to null, which probably needs a look. TasksTaskModel gains Tags from each item as well. A test should pin down that ContainsTags is false with no selection or no tags, and true when the audit has tags.